The tiny list view misbehaves once data changes after it has been shown. Rows assigned through Rows, or appended with AddRow, after the first paint never get a layout, so they do not appear. The first layout also cuts the row array down to MaxListCount, which throws away every item meant for later pages, so ShowPage can never become true. Data should show up whenever it is set or added, and rows beyond the first page should stay in the list. The paint code should also stop leaking pens and brushes on every repaint.

Right now MakeRect only rebuilds the layout when bremakerect is set or the target rectangle has changed, and only the Cols setter sets that flag. The Rows setter just stores the array. AddRow grows the array and calls Invalidate, but it does not flag anything. On the next paint the rectangle is the same, so MakeRect returns early, the new rows keep empty rects, and nothing is drawn for them. I will have the Rows setter and AddRow both set bremakerect. I could instead drop the early return and rebuild the layout on every paint, but the flag already exists so the work is skipped when nothing has changed, and the Cols setter already follows this pattern.

I will not add Invalidate to the Rows setter. DrawRows assigns Rows in design mode during painting, and invalidating from inside a paint would probably just queue another paint over and over. That same path needs attention: the sample rows now carry the flag, but they get drawn right after being assigned within the same paint. So I will call MakeRect(rect) there, after filling them, so they have rects before DrawRow runs.

The second bug is in the row-building region of MakeRect. Its check is RowCount != MaxListCount, followed by Array.Resize to MaxListCount. That pads a short array, but it also truncates a long one, so items past the first page are lost. ShowPage compares Rows.Count() against MaxListCount and can therefore never be true after layout. I will change the check to RowCount < MaxListCount, so the array is only ever padded up to the slot count. The slot loop still runs r from 0 to MaxListCount, so only the visible slots get rects, and the extra rows stay in the array as items for later pages.

There is an edge case here. DrawLines already skips null rows and rows with a height under 1, so rows without a layout do not produce separator lines. DrawRows, however, iterates over every row and calls DrawRow, so I still need to check that DrawRow copes with null entries and zero-sized rects now that the array can be longer than the page. Also, AddRow appends after any null padding. Whether a new row lands in a visible slot therefore depends on how MaxListCount relates to the current length. The updated doc comment should make clear that layout is flagged, so a row that does land in a slot gets laid out.

While I am in the paint code, I will fix the GDI leaks. The border rectangle in the empty-state path, every DrawLine and the outer border in DrawLines, and the cell background fill in DrawRow each create a new Pen or SolidBrush and never dispose it. In DrawLines I will create one cell-border pen for all the separator lines and dispose it afterwards. The other objects will go into using blocks. The grid control in the other file gets the same treatment, along with a font that is only created and disposed when no style supplies one. I will update the doc comments on ShowPage, AddRow, MakeRect and the design-mode branch to match the new behaviour.

The tests need to pin down three things. First, with MaxListCount set to 1 and two items added before the first paint, ShowPage should be true after painting, and GetValue(1, 1) should still return the second item's value. Second, after a first paint, assigning Rows should lead to dark text pixels in the first row's cell area. Third, raising MaxListCount and then calling AddRow should lead to text being drawn in the last slot. That slot's position comes from dividing the list height by the slot count, so the test should check the pixel band for that slot.